Saving the SIPTOL configuration fails when any variable has no value (null): the whole save returns -1 and nothing useful is written. Unset variables should be saved like the others, with "-1" as the value (for example "C;-1"). Variables with an empty string should still be written as "empty", so that one unset field no longer blocks saving the configuration.

Today the save routine turns each VariableDC into a "name;value" line. It trims the name at the position found by its column loop. It first rewrites an empty value to "empty", and it does that by calling Value.ToString(), which throws when Value is null. The final concatenation also calls ToString() on the value. The existing test expects -1 for a null variable, so the exception is probably caught higher up and becomes the failure code. I will guard the empty check with a null test and write the null value as "-1". I prefer that to skipping the variable, because the line stays visible in the file. I prefer it to mapping null to "empty", because that would blur unset and empty. Whether ChargementConfigSIPTOL reads "-1" back sensibly still needs a look.

The save test should now use three variables: "1", an empty string and null. It should assert that the output is exactly "A;1\r\nB;empty\r\nC;-1\r\n". The null case can no longer produce -1, so the failure test needs different input. Texte("A") as the variable list probably still makes the save fail, and the test should check that it returns -1.